Reaching the end of the questions in learning mode is not covered by any test. When the last question is passed, the main menu should ask "You have reached the end of the test. Do you want to close it?". Answering Yes should close and dispose the test window, clear the current test, and bring the main menu back into view. This is the route every learner takes back to the menu, so a regression here would strand users. The behaviour needs a regression test that drives the real menu.

Right now `LoadMenu` does four things on the device's own thread. It builds a `BaseUIObject`, checks that the current user is "Pilot", and answers No to the startup dialog while the menu is shown. Then it closes the menu and returns the messages that were shown. No caller can do anything with the menu while it is open. The end-of-questions flow lives in the menu's private `EndOfQuestions` and acts on the menu's own test window, so a test needs that live instance on the same thread.

I don't want a second helper that copies the startup setup. Instead I'll give `LoadMenu` an optional `Action(Of BaseUIObject)`. It runs after `Show` and before `Close`. Existing callers pass nothing and behave as before.

The new test builds a `Test` from the first shipped test, with no random order, "All" questions, a 70 pass mark and the trial's elapse time. It sets a `ViewOption` that is probably the learning mode, then creates a `TestView`. It sets that view into the menu's non-public `objFrmTest` through reflection and shows the view while hiding the menu, which mirrors the real hand-off. Then it answers Yes to a private call of `EndOfQuestions`.

The test should pin down four things. Exactly that one prompt is shown. The menu is visible again. The view is disposed. `objTest` is Nothing afterwards. I still need to check that `objFrmTest` really is a property and not a field, because `GetProperty` would return Nothing otherwise and the test would fail with a null reference instead of a useful message.